The turn state stored in the network user info is a bare integer. Callers have to know that 0 means "self" goes first and 1 means second. Code that works out who moved first, for example when a battle is rebuilt during recovery, needs named values it can compare against instead of these magic numbers.

Today NetworkUserInfoData.TurnState is an int property. Only its doc comment explains it: 0 when "self" goes first, 1 when second. The new network battle data needs to set m_FirstFlg from this value when a battle is rebuilt without its opening. Writing `TurnState != 0` there would be opaque and easy to get backwards. I will add a small nested enum to NetworkUserInfoData with My = 0 and Opponent = 1, matching the existing meaning exactly. Callers can then compare against (int)TurnPlayerState.My.

I keep TurnState typed as int rather than changing it to the enum. Other code, probably including whatever parses the server payload, assigns and reads it as an int, and changing the type would ripple through those places. I will also update the comment to say the value holds a TurnPlayerState and that, before the battle, it still means first or second. A test should check that a TurnState of 0 leaves m_FirstFlg false and a TurnState of 1 sets it true.